In the upload settings dialog, the account can be edited after its folders have been fetched, and Save then probably stores whatever is typed without checking it again. A wrong password, or an account that has no folders, should save nothing. The user should get a message and the dialog should stay open, so broken upload settings never reach the registry.

As far as I can tell, the dialog checks the account only when `lGetFolder` fetches the folder list into `cmbFolder`. `cmdSave` probably trusts that earlier result, so a password changed afterwards, or a switch to an account like "guest" that has no folders, gets written out anyway. I want Save to run the same account check again rather than remember a "verified" flag. A flag would need resetting on every edit to `txtAccount` or `txtPassword` and could easily go stale. On failure, Save must not touch the registry and must not close the form.

There are two cases to cover. A bad password should give "Wrong account or password." A valid login with no folders should give the form's `msgFail` resource text. The test should check that both messages appear in that order, that `frm.Visible` stays true, and that the "upload"/"serverIP" setting is still empty. After that it restores the good account and clicks `lGetFolder` again, probably because the failed check leaves the folder list in a state the rest of the test should not rely on.